The `MouseEventHandler` delegate lives in its own `X2D.Input` namespace, but it is the only thing there. That forces an extra `using X2D.Input;` in this file and in tests. The delegate should sit in the main `X2D` namespace so callers need no extra import.

Right now this file opens a `namespace X2D.Input` block that holds only the `MouseEventHandler` delegate. It then closes that block and opens `namespace X2D` for the class that reads the mouse or touch and sends `MouseDown`/`MouseUp`. It also imports `X2D.Input` for its own delegate. The split namespace adds nothing except an extra import wherever the handler is used. I'm merging the two blocks into one `X2D` block and dropping the `using X2D.Input;` line. That keeps the delegate's signature (pos, hit, fingerID) and its doc comment the same. I could keep `X2D.Input` as a real namespace and move more types into it, but nothing else belongs there.

The tests file imports `X2D.Input`, and that import has to go too. Otherwise it would name a namespace that no longer exists. I'm also moving the fill texture from `X2D.Pattern` to `X2D.Display` in the same tidy-up. Any other code that names `X2D.Input.MouseEventHandler` in full still needs a look. The existing tests compiling is the main check. A test that subscribes to the handler with only `using X2D;` would lock in where the delegate now lives.